The runnables in com.ibm.mq.jmqi.local map failures to XA error codes through a LocalMQ static helper named awq. That name says nothing about what it returns, so anyone reading these error paths cannot tell what state is passed to JmqiTools.getXAErrorCode. Give the helper a descriptive name across LocalMQ and every caller, with no change in behaviour.

This runnable has three error paths, and each sets ReturnCode.x from JmqiTools.getXAErrorCode(LocalMQ.awq(Owner), e). The first catches a JmqiException and also records it in ThreadState.lastException. The second catches an UnsatisfiedLinkError and leaves lastException alone. The third is a failure in the finally block, which overwrites any earlier code, including success. The first argument is probably a flag saying whether the owning LocalMQ is in a prepared state, which would decide how the failure is reported. The name awq hides that. I will rename the helper to accessIsPrepared so the intent can be read at each call site. I am keeping it as a static accessor taking the owner rather than reaching into LocalMQ's field directly, because these runnables are separate classes and the accessor keeps LocalMQ's state encapsulated.

It is a pure rename. The argument passed, the exception handed over, and where lastException is or is not set all stay exactly as they are. The definition in LocalMQ and every caller must change together, or the build breaks. That covers the sibling runnables using ReturnCode, CompCode or ResultCode, plus any others, which still need a search. A test should check that the XA code for each failure path is unchanged for both prepared and unprepared owners, and that a link error still leaves lastException untouched.